Some typed commands belong to only one game mode: miss and giveup to stage mode, jump to endless mode. Today a miss in endless mode gets a different rejection depending on whether a shot is in play. Giveup and jump may not be checked against the mode at all. Each of these should be refused in the wrong mode, always with a clear message saying it belongs to the other mode.

Right now the only mode check sits inside the shared "in"/"miss" case, and it runs after the putting check. In endless mode with no shot in play, "miss" prints "no shot in play", and the mode message only appears when _isCanPutting is true. I still need to look at the "giveup" and "jump" cases, but they probably have no mode guard of their own. Rather than add a check to each case, I'll put one guard before the switch that covers all three commands. It applies only when _gameManager is not null, because the scene-loading commands run before any game exists. "miss" and "giveup" are rejected when _isStageMode is false, "jump" when it is true. The in/miss case then only needs the putting check.

Tests should cover each of these. "miss" in endless mode gets the mode message whether or not a shot is in play. "giveup" in endless mode is ignored. "jump" in stage mode is ignored. "miss" in stage mode with no shot still says "no shot in play". "in" keeps working in both modes.